The Nginx and Apache managers each carry their own copies of the same port, default-document and site-listing logic. The only differences are which config file they read and which regex picks the first listen and index lines. Any fix to how a text config is read or written has to be made twice, and the two copies can drift apart. The aim is for the text-config web servers to share a single implementation of these operations. Each server should still supply only its own config file and patterns, and behaviour should stay exactly as it is today.

Right now NginxManager keeps private constants for ListenPattern and IndexPattern. It has a protected non-virtual ConfFile property, and its overrides of GetPort, SetPort, GetDefDocument, SetDefDocument and GetSites are thin wrappers over ReadConf, WriteConf and SiteNames. ApacheManager has the same bodies word for word with different regexes and a different file. In the base class these five methods are abstract, which is what forces the duplication.

I'll make those five methods virtual in WebServerManager, with the shared bodies. I'll add protected virtual ConfFile, ListenPattern and IndexPattern properties that return null by default. Nginx then only overrides the three properties: its patterns stay `^\s*listen\s+(\d+)` and `^\s*index\s+([^;]+);`, and its file is still conf\nginx.conf under GetPath(). I'm using virtual properties rather than constructor arguments or abstract members because IIS keeps its own XML-based overrides and has no regexes to give. I'm also not adding an intermediate text-config base class, which would be more structure than two subclasses need. IIS already has a ConfigFile property, which I'll rename to override ConfFile so there aren't two names for the same idea. Its GetSites and other overrides still need a check that they keep overriding the base.

A subclass that forgets to override the properties will hand null to ReadConf and fail at run time. GetSites also behaves as before: the Exist() guard moves into the base, and IIS is unaffected only if it still overrides GetSites. Tests should confirm that Nginx and Apache return the same port, index and site list from sample configs as before, and that SetPort and SetDefDocument rewrite only the first match.